The license-plate check in this screen still reads the stock code's LP setting through the old `gclsInfo.eStockLP` enum. Stock code details now live in their own stock-code class, which stores LP required as a plain yes/no. This screen should follow that so it builds and still rejects non-plated stock when licence plates are in use.

Right now the Contents block refuses to post when `bLPInUse` is set and `GlobalInfo.StockLookup.LPRequired` equals `gclsInfo.eStockLP.Forbidden`. It shows "Stock code is not license plated!", clears `ChainAddToPost` and returns. The stock-code type behind `StockLookup` now declares `LPRequired` as `gclsStockCodes.eYesNo`, so the old comparison no longer matches the field's type. The equivalent of "forbidden" is `eYesNo.No`, and the message and early return stay as they are.

Other screens get the same remapping: serials now compare against `eSerials.None`, and ECC against `eYesNo.No`. Any remaining uses of the old enums still need a search. While in this screen, I also call `SetLabelFlagandCode` positionally instead of with the `LabelFlag:` named argument. That avoids depending on the parameter's name, which may differ in the current signature and is worth checking.

A test should confirm two things when LP is in use. A stock code with LPRequired No must still raise the error and block the post. A stock code with Yes must pass.